The builder test for parts only covers attaching a part. It checks that a wing from the blueprints can be attached by holding on the background and that the saved ship then includes it. Nothing checks the opposite: a player should be able to put a finger on one of an attached part's bricks, hold it, and have the part come off again. That should refund 10 force points, leave the connector empty, and remove the part from the saved specification. Without a test, detaching could break silently, so the builder test should be extended to cover it end to end.

The test now opens the blueprints from a connector and holds on the background at (1200, 650) until ModelSegment.IsAttached(connector) is true. It then asserts that the force points went up by 10 and that the prefab's file name appears in model.SaveSpecification(). After that it holds the delete button and expects every DetachedBrick under physics.detachedContainer to match the original brick count. The only user-visible removal it exercises is breaking up the whole ship. Taking a single part off by holding on it is never tested.

I'll keep the attached prefab name in a local, wing, so the later steps can refer to it. Next I run the engine for 60 frames so the detach hold doesn't overlap the tail of the attach hold. That gap is probably what the comment means by "a second later". Then I find "Brick 2" on ModelSegment.GetCurrentSegment(connector).Model.Value and turn its position into screen space with camera.WorldToScreenPoint. I want the hold on a real brick of the part, not a hard-coded pixel, so the test doesn't depend on layout. The hold succeeds once the connector is no longer attached. Detaching probably animates, so I also wait up to 60 frames for ModelSegment.IsEmpty(connector). After that the checks are: force points at points + 20, and the wing's file name gone from the saved specification.

Detaching the wing probably leaves its bricks under detachedContainer as DetachedBrick objects. If so, the later delete-button count would be off by the wing's bricks. So I filter out bricks whose type is ModelSegmentType.L_Wing before comparing with bricks and checking velocities. That assumes the wing used here is an L_Wing, which I should confirm from the blueprint setup. The header comment needs updating to describe the new step.

Timing elsewhere may also shift. ReactiveTouchTest now needs one more frame before the pinch value is emitted. That is because of a DelayFrame(1) started at the end of the frame, which is probably part of the same input work that lets holds reach part bricks.